If the school configuration file exists but is empty, saving or reading a school's settings fails, because the empty file is not treated as an empty set of schools. An empty file should behave like a file with no schools, so that a configuration can be saved into it and read back.

In Config, both Set and the lookup by uid check File.Exists(ConfigLocation) and then pass the file's text straight to JsonConvert.DeserializeObject<SchoolsConfigModel>. For an empty string, Json.NET returns null rather than throwing. Set then calls GetTypedConfig on that null, and the read path calls GetByUid on it, so both hit a null reference. A missing file is already handled by creating a new SchoolsConfigModel. An empty file should fall back to that same empty model.

I could widen the File.Exists condition to also check for empty content. Coalescing the deserialized result with ?? new SchoolsConfigModel() is simpler, and it probably also covers a file that holds only whitespace or the literal null. I apply it in both Set and the read path. The test should write an empty file and construct Config on it. It should then Update and Set a school, and check that Get by the same uid returns the saved Name.